The playerData class no longer initialises mines, techtree, miningAbility or ownedRunes itself, so the rune-page menu test breaks. Its save helper builds a playerData and appends to ownedRunes, which is now null. The menu tests need to write a complete save on their own, and the spoil-text theory should be slimmed down.

Right now StartWithRune creates a playerData with only techtree and runeEnergy set, sets techtree[17], and calls pd.ownedRunes.Add(rd). That works only because the class used to default mines to five slots, miningAbility to 1 and ownedRunes to an empty list. Without those initialisers ownedRunes is null and Add throws. Even if it did not, the written JSON would have no real mines array and a miningAbility of 0, which the game probably does not expect in a loaded save. I will build the rune first and then create playerData in one object initialiser, with mines as a new float[5], techtree as a new int[22], miningAbility 1, ownedRunes as a list holding the rune, and runeEnergy 6000. After that I set techtree[17] so the rune page is unlocked. Setting every field explicitly keeps the saved file independent of whatever defaults the class has.

I am also dropping the mine3 case from the spoil-text theory. The mine1 and mine5 cases still cover the mine counters, so mine3 probably adds little. The test should still show the rune page opening with the Might rune loaded from the save.